Callers of the client, new tests among them, must spell out every trailing argument even when it is meaningless to them. Auto-login needs an explicit progress reporter and parameter string, and the form and selection-list fetches need explicit filter strings, which are usually null. Callers also have to compare a result's status by hand to see whether it succeeded. These calls should be quick to write when only the defaults are wanted.

The auto-login overload of LoginAsync takes an IOperationProgress and a Params string and forwards them, together with the saved session credentials, to the full overload with isAutologin true. GetSelectFunctionAsync has a trailing activeFilter. GetFormAsync has trailing textFilter and activeFilter. All of these are required today, so a test that just wants to log in and fetch a form ends up passing several nulls. Result exposes only Status and Exception, which means every caller writes Status == ResultStatusEnum.OK.

I want to give those trailing parameters null defaults, and add an IsOK() helper on Result that FormResult inherits. Defaults keep the existing call sites compiling and unchanged in meaning. Extra overloads would double the surface of a class that already has two LoginAsync variants. I still need to check overload resolution: with both parameters of the auto-login overload optional, LoginAsync() has to bind to it and not to the credential-taking overload, which probably has more required parameters. The full overload must tolerate a null operationProgress, and the SOAP layer must tolerate null filters. The service comment says a null argument becomes an empty element, so null filters should probably be fine. A test should pin down that LoginAsync() and GetFormAsync(id, master, true, true) compile and behave like the explicit-null calls, and that IsOK() is true only for the OK status.